The start-up and restart script that places the player vehicle has small redundancies. The random spawn index is declared as zero and then assigned straight away, and there are extra hops through `.gameObject` when getting the Rigidbody and spawning the trailer. I want this tidied so the spawn logic reads plainly, with no change to where or how the vehicle and trailer appear.

Today both the start-up path and `Reinicia` declare `pontoAleatorio` as 0 and then immediately overwrite it with `Random.Range(0, pontosIniciais.Length)`. In start-up the value can still be replaced afterwards by `pontoEntradaCenario`, so the variable has to stay mutable, but the throwaway zero serves no purpose. I fold the declaration and the random draw into one statement. The exclusive upper bound on `Random.Range` stays as it is, so the index still stays inside `pontosIniciais`. `mRigidBody` is fetched through `player.gameObject.GetComponent`, and `GetComponent` is reachable on `player` directly, so that hop goes. The trailer is spawned with `Instantiate(carretaPrefab[qualCarreta]).gameObject`. If `carretaPrefab` holds GameObjects, the clone already has the type `carreta` needs and the trailing `.gameObject` does nothing. I still need to confirm the array's element type, because with component prefabs dropping it would not compile.

I am not restructuring the spawn flow. Nothing about `souCaminhao`, the `vOutCen` reset or the position and rotation copy changes. The same pass clears similar dead locals and needless casts in neighbouring scripts. A check should confirm that start and restart still put the player on a valid spawn point and still spawn the chosen trailer for trucks.